This partial class for sales data (売上) does not build against the rest of the project. Code elsewhere in the class, including the slip-update logic being brought in, reads lot, dimension, tolerance, quantity, weight, unit-price and item-master values from the sales detail row, and that row type has none of them. The success checks also test results from the common database layer against an FKDef constant instead of that layer's own success code. The class should compile and judge success against the code the common layer actually returns, so slip updates keep working.

Right now the detail row type, the one ending in GenTnk_LastSir and GenTnk_SoukoAvg just before Initialize, holds only the earlier columns. The update routines that are being merged in, starting with UpdateOneDenpyo, read and write many more fields on this row: the lot serial and lot number, four dimensions with plus and minus tolerances, component and set parent/child flags, cut and unit-price kinds, unit weight, sales length, count, weight and cost-price columns, delivery date, purchase and billing data numbers, the direct-ship flag, order and other-shipment totals, the unit-price update flag, and a set of values copied from the warehouse, item, posting, steel and surface masters. Until those members exist, none of the calling code compiles.

I'm adding them as plain public fields in the same style as the existing ones, with the Japanese column comments giving each width. Several are typed as FKDef enums: genmKanseihinFl, genmSetOyakoFl, genmCutTnkKbn, genmTankaUpdFl, genmJurHsuFl, genmLotFl, genmSurKanriKbn, genmKngHsuFl and genmJurKeiFl. Those enums still need a check that they exist in FKDef under exactly these names. I could hold the flags as strings or integers instead, but the callers compare them against enum members, so using the enum types keeps those comparisons typed and needs no casts. I still need to check whether Initialize should reset the new fields. At the moment it clears DelChk and MEI_SEQ and the older members, and a row that is reused may carry stale lot or dimension values.

The second problem is the success constant. Every check in the ExecuteAdapter wrapper, the transaction start, the lock calls and the chain of sub-updates compares against FKDef.cFRW_ERR_SYORI_OK. Yet the same block already compares udtErr against Com01Def.Com01Err.Inv, so these results come from the Com01 layer. That layer's own success value is Com01Def.C_OK, and I'll compare against it everywhere, including the final assignments that set lngRtn and intRtn on success. One option is to keep the FKDef constant and redefine it to match, but that hides where the value really comes from. A switch inside this file keeps the comparisons consistent with the Inv check next to them.

The switch also changes what these methods return on success, since lngRtn and intRtn are now set to Com01Def.C_OK. The merged UpdateOneDenpyo documents 0 as success, so C_OK is probably 0 as well, but I should confirm that. Callers outside this file that compare these return values against the old FKDef constant would break quietly if the two values ever differed, so those callers still need a look.

The failure paths should behave as before. Lock results of -150 or -100 are still passed back unchanged. An Inv result from ExecuteAdapter still maps to 15. Any other non-success value returns the initial failure code with PO_ErrMsg left as the sub-call set it, except after the 受注データボディ update, which sets its own "受注データボディの更新に失敗しました。" message. If BeginTrans does not return success, the method still sets the "トランザクションの開始に失敗しました。" message and returns early.

For tests, the class has to compile together with the merged callers. A successful batch update should commit and return C_OK. A lock call returning -150 or -100 should return that value. A forced ExecuteAdapter Inv error should give 15. When a sub-update fails in the middle of the batch, nothing should be committed. I'd also check that a detail row keeps a lot number and a dimension value through a full update, so I know the new fields are really carried through.